After the GameManager object is disabled and then re-enabled, the sacrifice UI stops resetting when the darkness system fires its sacrifice-reset event. Whenever the object is active, it should reliably respond to that event, no matter how many times it has been toggled.

Right now GameManager subscribes ResetSacrificeUI to darknessSystem.OnSacrificeReset at the end of Start, after SelectPanel and SetupPanelButtons. OnDisable removes that handler. Start runs only once in the object's lifetime, so after a disable/enable cycle the handler is gone and nothing adds it back. The navigate input doesn't have this problem because it is wired in OnEnable. I'll move the darknessSystem subscription into OnEnable next to the navigate hookup, keep the null check, and leave the unsubscribe in OnDisable so the two stay paired.

One thing still needs a look: OnEnable runs before Start. If darknessSystem is an inspector reference, it is ready in time. If it is looked up in Start, the first OnEnable would see null and skip subscribing. I'll confirm how it gets assigned. A test should disable and re-enable the object, fire the reset event, and check that the sacrifice UI resets exactly once, with no missing or duplicate handler.